The two breadcrumb overloads on the static logger, LeaveBreadcrumbTrail, name their parameters caller, method and formatParams. Those names probably differ from the ones the rest of our logging code uses for the same values: the class or file that logged, the method name, and the format arguments. Code that calls the breadcrumb methods with named arguments therefore has to use a different spelling than it uses for the other logging calls, and it can't be written the same way across the codebase. I want the breadcrumb overloads to take the same parameter names the rest of the logging API uses. Behaviour must stay exactly the same.

Both overloads of LeaveBreadcrumbTrail take the caller's file path through CallerFilePath and the member name through CallerMemberName. They reduce the path with Path.GetFileNameWithoutExtension. They forward the file name, the method name and the message to ralteroLogger if one is set, and then raise OnLeaveBreadcrumbTrail. The message overload also forwards its params array to the logger. Event subscribers get the raw message, with no format arguments applied. The overload without a message sends string.Empty to both. None of this is wrong. The trouble is only the parameter names, caller, method and formatParams, which probably don't match the names used elsewhere in the logging code.

So I'm renaming the parameters to exceptionClass, methodname and args, and I'm updating the XML param docs and the inline comment to match. I'm keeping the bodies, the attributes, the default values and the parameter order as they are. I considered adding new overloads or wrappers that accept the new names next to the old ones. With optional caller-info parameters and a trailing params array, that would make overload resolution ambiguous and leave two spellings alive. A straight rename is the cleaner option.

The rename is source-breaking for any call site that uses named arguments, such as caller:, method: or formatParams:. Before changing anything I need to search the project for those. Positional callers and callers that rely on the compiler-filled values are unaffected. Callers that pass format arguments are worth checking closely. Because the params array comes after two optional string parameters, a positional extra argument lands in exceptionClass, not args. Callers who really want formatting probably already name the array, so they are exactly the ones the rename affects.

A test should confirm that both overloads still pass the extension-less file name and the member name to the logger and to the event. It should confirm that the logger receives the args array while subscribers get the unformatted message, and that the overload without a message sends string.Empty. It should also include a call that uses the new argument names, so the names are checked at compile time.